Across the test suite, many tests carry a "// job N" comment above them. Section headers in the rule tests also mention job numbers, and so do a few explanatory comments. These numbers refer to an old work list that means nothing to someone reading the code today, and they add clutter. The wanted outcome is clean test files: the test names and the useful descriptive comments stay, and no job references are left.

In this component test class, several [Fact] methods have a bare "// job 54", "// job 72", "// job 74", "// job 75", "// job 76" or "// job 80" line directly above the attribute. The numbers carry no meaning inside the code. The test method names already say what each test pins down, for example TextMeshesWrapShrinkAndMaskTheirText and AnArrayListDeepCopyIsEqualButSeparate. So I delete those lines outright. I don't swap them for something else, and I leave the test bodies and the blank-line layout as they are. This is comment-only cleanup, so no behaviour changes and no new test is needed. The suite should simply still build and pass.

The same tags show up in the sibling test files, and I handle them consistently. In PurchaseTests, RuleTests, DetectiveTests and MenuTests, the standalone "// job N" lines go. Some comments hold a job reference alongside real text: the section headers in ComponentRuleTests, such as "---- gamepad (job 72) ----", the MenuTests comment that begins "job 10: the remote config…", and the MenuRuleTests comment that points back to "MenuTests, job 10". There I cut only the job part and keep the descriptive words, because they still explain the grouping or the cloud-config setup. After this, a search for "job" in the test comments probably still needs a look, to confirm that nothing is left over.